The form-field and annotation appearance code relies on a few PdfFont and graphics members whose names say nothing about what they do. PdfFont.UncheckFile builds a font from a font resource dictionary. InsertOutline returns the font's dictionary. QuoteForm registers text in the font's subset. ShowDatabase on the appearance graphics is the content stream that drawing operators are written into. Anyone reading or extending the background, border or font-resource code has to look up each one. I want these members to have names that describe their purpose, with no change to the PDF output.

In this file the field appearance code does three things through these members. When it resolves a font name against the resources, it checks that fontsDictionary is not null and calls PdfFont.UncheckFile on it. It assigns the result to font before checking whether that result is not null. When it writes the font resources, it builds a fresh PdfCosDictionary and stores fontResource.InsertOutline under fontResource.ProcessDomain, then puts that container under PdfNames.Font. When it draws the background fill and the border stroke, every PaneAttribute call takes appearance.Graphics.ShowDatabase.InternalStream as its target.

The behaviour is correct. The problem is that the names hide the meaning. Nothing in "UncheckFile" suggests building a font from a dictionary. "InsertOutline" sounds like an action, but it is read as a value and stored in a dictionary. "ShowDatabase" is really the appearance's content stream. The comments around these calls already have to explain what each one means, and that is a sign the identifiers are not pulling their weight.

I plan a plain rename of the members themselves. The font factory becomes a name that says it creates a font from a font dictionary. The dictionary accessor becomes a property named for the dictionary. The subset-registration method gets a name about updating the text subset. The graphics member becomes the content stream. I considered adding new names next to the old ones as forwarding aliases. That would leave two spellings in the codebase and invite new code to keep using the old ones. Since every call site is inside the project, a single rename is cleaner. I am keeping the scope to these members. ProcessDomain and the PaneAttribute helpers (ConnectPath, CloseAssembly, InsertOutline and the rest) keep their names for now. They probably deserve the same treatment, but that needs its own look, and folding it in here would make this change harder to review.

The rename has to reach every caller, or the build breaks. In this file that means the font lookup, the font resource registration, and the repeated stream argument in both the fill and the border routines. Other places use the same members. The annotation appearance builder uses the font factory, the dictionary accessor, the subset update and the graphics stream, including the raw "q /GS1 gs\n" write and the clip rectangle. The check box mark drawing writes its colour and transform operators to the same stream. The push button caption code uses the clip, the subset update for a substituted font, and the resource entry. Any further users of these members across the project need the same update.

The edge cases should be untouched, because no logic changes. A null fontsDictionary still skips the lookup. A null result from the factory still replaces the previous font with null. The font container is still rebuilt on each call, so entries from earlier calls are still dropped. The fill still covers 0,0 to width,height, and the border path is still inset by half the stroke width. For example, a width of 2 on a 100 by 20 box still gives 1,1 to 99,19.

Tests should pin down that the output is identical. Generated appearance streams for a filled, bordered text field, a check box, a push button with a caption, and a free-text style annotation should stay byte for byte the same as before. The /Font resource entry should still map the font's resource name to the same dictionary object. Resolving an unknown font name should still keep the earlier font.